In the authority branch change modal, the local variable that holds the ids of inactive branches is named with odd casing ("inActive"). That clashes with the usual C# naming and with the `IsActive` property it is built from. It should be renamed to read naturally, with the modal's behaviour left exactly as it is.

When the modal loads, it fetches the branch list from `BranchAuthorityStore.GetListAsync(false)`. It collects the ids of branches whose `IsActive` is false into a local list. It then builds `BranchSelectList` from the user's authority branch configurations. Each item is marked `Selected` when its key matches `CurrentAuthorityBranchId`, and `Disabled` when its key is in that inactive list. The only issue is the local's name, `inActiveBranches`. It treats "inactive" as two words, which is inconsistent with normal camelCase and a little jarring next to `IsActive`.

I'll rename it to `inactiveBranches` at its declaration and at its one use inside the `Disabled` initializer. The variable is local, so nothing outside this method depends on its name. The filtering, the selection logic and the select list output all stay the same. No new test is needed. Existing behaviour, such as inactive branches showing as disabled options, should simply keep passing.